The host test suites each carry their own copies of two chores. One is writing a one-colour JPEG to disk as a test panorama or tile. The other is saving a TourProject to a file and then opening it in the session through the open command. The project, edit, export and import tests each do these slightly differently: different quality settings, some create parent folders and some do not, some use a local helper and some inline the steps. I want one shared way to do each, so tests stay short, behave the same way, and change in one place.

Today the project tests have a private Panorama helper that builds a 256×128 SteelBlue bitmap and encodes it straight to a file stream at JPEG quality 80. Several tests then call ProjectStore.Save followed by host.CallAsync with ResourceStrings.LoadString421 and a path argument to open the saved file. The edit tests repeat both steps, one of them inline with a 1024×512 bitmap that is never erased. The export tests have their own Open and Image helpers, and the import tests have their own Jpeg helper at quality 90. The cause is simply that nothing shared exists in HostHarness for these steps, so each class grew its own version.

I'll put two members on HostHarness, since every test already holds a harness. The first is an instance OpenAsync(project, file) that saves and then issues the open call. It returns the JsonElement so callers like the "opened" and "before" assertions keep working. The second is a static Jpeg(path, width, height, color). It creates the parent directory, erases the bitmap to the colour, encodes at 90 and writes the bytes. Making Jpeg take a full path rather than host plus name is what lets export's nested scene and tile folders use it. Creating the directory covers those paths, which the import helper never needed. I'm choosing the import tests' encode-to-data-then-WriteAllBytes form over encoding into an open stream. That avoids holding a file handle while encoding.

The behavioural shifts to check are small. Panorama output in the project tests moves from quality 80 to 90. The edit import panorama becomes an explicitly black image instead of an unerased bitmap. Nothing in the project tests probably depends on exact bytes, but the scene-tile and package assertions still need a look to be sure. PathArg stays in the project tests; it is probably still used by other calls in that file, so I won't remove it without checking. HostHarness needs usings for the model, services and SkiaSharp namespaces. The export tests keep a thin OpenAsync wrapper, because their file name derives from the scene count. They also need a shared Dark colour in place of whatever their Image helper painted.

No new test is needed, since this is a refactor of test scaffolding. The existing assertions are what pin it down: the open round-trip snapshot equality, dirty flags after open and import, the unlicensed multi-scene edit throwing HostError, and the export and preview files existing. All of them should pass unchanged through the shared helpers.